In the week-day header loop of the calendar renderer, the short day label lives in a local named only `str`. That name doesn't say what the value holds, so the loop is harder to read and maintain. Give it a descriptive name, with no change in behavior.

The header loop walks `weekDaysArray`. For each `SimpleDate` it builds a short weekday label through `DateOptions.GetDateString`, using the "ShortDayOfWeekFormat" resource. It then takes the full day name from `DayNames`, indexed as (i + FirstDayOfWeek) % 7, and passes both to `RenderDayCell` with the "day" class. The label is stored in a local called `str`. Beside the well-named `dayName`, that makes it unclear which argument is the abbreviated form.

I'm renaming the local to `shortWeekName` and updating its single use in the `RenderDayCell` call. Nothing else refers to it, so this is the only place to change. The index arithmetic, the format key and the CSS class all stay as they are. Since behavior is identical, there's no new test to write. The rendered header should stay exactly the same, and any existing rendering check for a non-zero FirstDayOfWeek, which exercises the wrap past 6, should still pass.